The spawn scripts cast the result of Instantiate with "as GameObject" even though the generic overload already returns the prefab's type. They also use vague local names like obj and value. The spawning code should read cleanly, with descriptive names and no redundant casts, and behave exactly as it does now.

In the wolf spawner, Start picks an interval with Random.Range(8, 15). Because both bounds are ints, the comment is right that this gives 8 to 14 seconds, and the value is chosen only once. It then calls InvokeRepeating("InstantiateWolf", 1, value). InstantiateWolf instantiates the Wolf prefab with "as GameObject" and sets EscapePoint on the AnimalBehaviour_Wolf_BonusLev component. If Wolf is declared as a GameObject, which it probably is, the generic Instantiate already returns GameObject, so the cast adds nothing. The names value and obj say nothing about their role, so I'll use interval and newWolf.

I'm leaving the int bounds alone. Switching to float bounds would change spawn timing, and this is a cleanup only. The same cast appears in the hint spawner, Controller's bullet shot, and LevelCompletePage and BonusCompletePage score effects, so I'll clear those too. I still need to check that each source field really is typed GameObject, or removing the cast won't compile. No new test is needed. It's enough that the project compiles and the spawns look the same in play.